Two tests in the BCell test class both simulate clicking "Add" in the deposit panel's regrip row using the same block of reflection code. That code opens the BDepositGlob panel with tooltip picking turned on, reads the static mAdd field, sets RegripName to it, and expects a FileNotFoundException from the WPF refresh. Having two copies makes them likely to drift apart, and it hides what each test is really checking. Both tests should express this step as a single shared action and keep exactly the same behaviour and assertions.

DepositPanel_ThePartIsLaidWithTheHoldOfTheLastRegripBeforeIt builds machine 3's 600x300x3 U with ShippedU. It then turns on Hub.PickingForTooltip so the page's WPF simulation slider is not built, opens the BDepositGlob panel on tech.Cell.Deposits[0], and turns the flag back off in a finally. After that it reads the private static mAdd field and sets the private RegripName property to it. Setting the property adds a regrip after the last bend. The panel's WPF refresh then fails, so the test asserts that the inner exception is a FileNotFoundException. A later test near line 1020 repeats the same seven lines after setting the cup gripper's YPosition to 10.0, and then checks the stage tags ["P", "1", "R1", "2", "R2", "D"] and the hold transforms.

The duplication exists because nothing gives a name to the "deposit panel's regrip row Add" step. I will move that step into a static helper that takes the BendTech. It keeps the PickingForTooltip try/finally, the reflection, and the FileNotFoundException assertion inside it. It should be static and return nothing, because neither caller uses the panel afterwards. Both tests only need the side effect on tech.Cell.Regrips and tech.Stages.

I could have the helper return the panel, or build a more general "set a property on a glob" helper. Neither adds anything here. Both callers do exactly the same thing, and a narrow helper with a comment saying what the UI action means reads better in the tests. The comment that explains the scenario stays in the first test, since it describes R1, R2 and the Y -20 edit, which belong to that test and not to the helper.

There is one detail to check. The first test's comment, which describes R1 being added after bend 2, currently sits above the `var tech` line. That comment has to stay with the test and not move into the helper. The ordering must also stay the same. In the second test the helper call must still come after the gripper YPosition is set and before the stage assertions, because the regrip captures the gripper hold when it is created. Keeping the exception assertion inside the helper means a change in how the WPF refresh fails will still show up in both tests.

Nothing outside this test class should need to change. No new test is needed. The two existing tests should pass unchanged and continue to pin down the R1/R2 stage order, the hold used for the deposit, and GripperHoldXfmBefore on Regrips[1].